The test harness for the 1000-series host settings software checks frame CRCs by calling the form's own CRC routine directly. That ties the fake unit to form internals. Frames should be checked with the harness's own sealing logic, and the Answer doc comment should match its fixed 300 ms pump.

Right now the frame-taking helper finds a frame by function code, removes it from Frames, checks that the first byte is 1, and then verifies the last two bytes against Form1.GetCRC16 computed over all but those two bytes, high byte first. That makes the test depend on a static helper on the form, so a change to the form's CRC code could leave a test that still passes while checking nothing independent. The harness probably already has a Seal helper that the fake unit uses to build replies. I'll clone the received frame, run Seal over the copy, and assert the result equals the original. That way the same known-good framing code is used in both directions. Cloning matters because Seal probably writes the CRC in place, and it must not change the frame being returned.

I still need to check that Seal takes the whole buffer and writes the trailer in the same byte order the old check expected. Otherwise every frame would fail. The Answer summary says it pumps until the form has taken the reply. It should instead say that it pumps for 300 ms, to match how it probably behaves. Tests should show that a frame with a corrupted CRC byte fails the check and a correct frame passes.